XLAM surface stress results are keyed by `EXLAMSurfaceStress` members whose names do not match the stress components they hold. Names such as `xssStressedXxForceX` or `xssShearSrxMembrane` describe forces and moments, not the top, bottom, normal and transverse stresses they carry. The enum also lists a second, better-named set of members for the same thirteen components, so there are two ways to ask for one value. I want one clear set of keys per stress component, with each result value stored under the key that names it. Users and downstream components should be able to pick the right stress without guessing.

The loop that converts each `RXLAMSurfaceStressValues` record into a local result fills `partialResultValue.resultValues` with thirteen entries. The top-fibre values (`xssvSxx_m_T`, `xssvSyy_m_T`, `xssvSxy_m_T`) go under the `xssStressed…` keys. The bottom-fibre ones (`_m_B`) go under `xssMember…Moment…`. The `_n` ones go under `xssShear…Force…`. The four maxima (`xssvSxz_max`, `xssvSyz_max`, `xssvSrx_max`, `xssvSry_max`) go under `xssSxzMembrane`, `xssSyzMembrane`, `xssShearSrxMembrane` and `xssShearSryMembrane`. Those key names say "force", "moment" and "membrane" for values that are stresses, which is misleading.

`EXLAMSurfaceStress` currently holds 26 members. The thirteen `xss…` entries take 0–12, and thirteen `rxst…` entries take 13–25. The `rxst…` names already describe the components correctly: `rxstS_XX_Plus`, `rxstS_XX_Minus`, `rxstS_XX`, `rxstS_XZ`, `rxstSRX` and so on. I don't want to rename the `xss…` members in place or keep both sets as aliases. Either way, anything that walks the enum would still see duplicates, and a reader still couldn't tell which name is authoritative. So I'll drop the `xss…` block and renumber the `rxst…` members to 0–12. The results are then keyed only by the descriptive names. If something enumerates `EXLAMSurfaceStress` to build outputs, it probably sees 26 components today while only 13 are ever filled. After the cleanup the count matches what the loop stores.

The mapping has to follow the record's field suffixes exactly. `_m_T` becomes the `…_Plus` keys, `_m_B` becomes `…_Minus`, `_n` becomes the plain `rxstS_XX/YY/XY`, and the four `_max` fields become `rxstS_XZ`, `rxstS_YZ`, `rxstSRX` and `rxstSRY`. Swapping Plus and Minus would be a silent, plausible-looking error, so I'll keep the existing comment that ties suffixes to keys. The numeric values of the surviving members move from 13–25 down to 0–12. Anything that stored or compared these keys by integer would shift. I still need to check that nothing persists or casts them, such as output parameter indices or saved Grasshopper definitions.

The same cleanup applies elsewhere. The spring-force results stop using `spfRx`…`spfRzz` and use the existing `SF_LOCAL_X`…`SF_LOCAL_Z_ROT` members, including the doc example for `GetResultComponentValue`. Other stray members also go: in `EColorLegendType`, `ECrackWidth`, the surface-side enum and the XLAM surface efficiency enum. `EColorLegendType` gets renumbered. Every other use of the removed names across the project still needs a look, because each one becomes a compile error. That is useful, since it finds them all.

A test should build an `RXLAMSurfaceStressValues` with a distinct value in every field. It should run the conversion and assert that each of the thirteen keys holds exactly the field it should, so a Plus/Minus or XZ/YZ swap would fail. It should also check that the dictionary has exactly thirteen entries, equal to the number of `EXLAMSurfaceStress` members. A similar check for the spring forces should confirm that `Rx`…`Rzz` land under `SF_LOCAL_X`…`SF_LOCAL_Z_ROT`.